The pattern dropdown editor for CPPatternLine properties keeps showing the pattern list from the first value it ever edited. Editing a pattern in a different drawing then offers stale or wrong patterns. The editor also fails when the edited value is null. It should list the current drawing's patterns every time and cope with an empty value.

Right now the editor caches `patterns` in a field. It fills that field only when it is null, from `pattern.DrawingSettings.PatternCollection.GetPatternList()` of the first edited value. Every later edit through the same editor instance reuses that list. The editor instance probably lives longer than a single edit, so a property grid bound to a different drawing, or to a drawing whose pattern collection has changed since, shows the old list. A cache keyed on the drawing could work, but the fetch looks cheap, so I'll simply rebuild the list on every call to EditValue.

Doing that removes the one-time guard, so the null case now matters on each edit. `GetValue` can return null when the property has no pattern set. In that case I fall back to an empty `List<CPPatternLine>` instead of dereferencing null. The ListBox then shows no entries. A test should edit values from two drawings with different collections and check that each edit shows its own drawing's list. It should also check that a null value opens without throwing.